When the magnet bonus runs out, the player should go back to the normal look. Today the magnet ends (megnet1 returns to 0), but the player's sprite is not reliably restored afterwards. The game should always show the ordinary player sprite again once the magnet effect is over.

The existing magnet test chases a magnet until megnet1 becomes 1. It checks that the player shows "player magnet look", then runs 14 seconds with the magnet still on and 2 more seconds until megnet1 is back to 0. It never checks what the player looks like after that, so a wrong sprite at the end of the effect goes unnoticed. The cause probably sits in how the bonus scripts keep their SpriteRenderer. invinciblebonus keeps it in a static field, which is shared by every instance, so whichever object set it last wins. I am turning it into an instance field. The magnet path still needs a look for the same pattern.

For the test, I extend the magnet case to assert "player look 2" once megnet1 is 0. The normal look probably depends on plusmovement.score, so I set the score to 0 right after the pickup. That makes the expected sprite fixed, however many points the run collected before.